The shared helper that wraps and rethrows exceptions is being renamed from VSTLError to LANVOVEXError. The bDailyTransactions business class still calls it by the old name in every catch block: CheckDDPaidInAuthorisedLst, IsValidHOPayment, MarkDDPaid, UpdateUnTallyTransferBatchByOprOrNode, IsTokenInTrn, PassTransferBatch, GetListForDenominationEntry, UpdateDailyTransaction and IsRemitBrExists. These need to use the new name, with the same arguments and the same rethrow behaviour, so the class stays consistent with the rest of the project and keeps building once the old name is gone.

Every public routine in this part of bDailyTransactions follows the same pattern. It does its work inside a Try, and in the Catch it runs Throw VSTLError(ex, "<routine name>", g_modName). The helper takes the caught exception, a routine label and the module name, and returns an exception that the class then throws. A few routines also have a Finally that sets a data object such as objTransactions or objTrn to Nothing. The only thing I need to change is the name of the helper. The label strings, g_modName and the Finally blocks all stay exactly as they are.

The reason for the change is the rename of the helper to LANVOVEXError. The same edit is going through uDailyTransactions, bFDInterest, bNpaCal, bibc, bDepositMaster and other classes, and one of them calls it fully qualified as basGen.LANVOVEXError. So the helper probably lives in basGen, and the other files call it unqualified through module import. I keep the unqualified form here to match how this file already calls it. I still need to check that basGen really exposes LANVOVEXError with the same signature, (Exception, String, String) returning an Exception. I also need to check whether VSTLError is being removed or kept as an alias.

I considered adding a local forwarding shim named VSTLError so this file could stay as it is. I decided against it. The other classes all call the new name directly, and a shim would leave two names for one behaviour. A plain rename at each call site is mechanical, easy to review, and changes no control flow. Every routine still ends in a Throw, so callers see the same wrapped exception as before.

One point to watch is the label strings. MarkDDPaid's catch passes "IsValidHOPayment", not its own name, so errors from MarkDDPaid are tagged with the wrong routine. Changing that would alter what shows up in error output, so I leave the label as it is in this rename. I will flag it as a separate fix, since the uDailyTransactions version already uses "MarkDDPaid". I also need to search the whole solution for any remaining VSTLError references, including calls written as basGen.VSTLError and mentions in comments. The uDailyTransactions comment about the wrapped insert error is already being updated.

For testing, the class should compile with no reference to the old name. A test can force one routine to fail, for example IsTokenInTrn with a data layer that throws, and check two things. First, the exception still comes out of the method rather than being swallowed. Second, it carries the same routine label and module name as before. Running the same check on GetListForDenominationEntry would confirm that its Finally cleanup still runs when the helper is called under the new name.